The customer's note deal list in the UCP section shows the same deal more than once whenever its asset code has several rows in the sector analysis table. Each active deal should appear exactly once, with its performance figure, so holdings and totals are not overstated.

The query selects from note_deals for a given @custId with Active_YNFlag = 'Y'. It computes a Performance value from the most recent Index_History fixing against Customer_Price. It then inner joins UCP_Sector_Analysis directly on ND.Asset_Code = USA.UT_Code. That table probably holds one row per sector or analysis entry for each UT_Code, so one deal with a matching code fans out into several identical result rows. The join only serves as a filter, keeping deals whose asset code exists in the sector table. It does not seem to feed any output columns, though I still need to check whether the select list reads anything through the USA alias.

I could put DISTINCT on the outer select, but that means comparing every computed column, including the subquery-based Performance. It would also collapse two deals that really are identical. I'll join a derived table of distinct UT_Code values and keep the USA alias, so the ON clause stays as it is. A test should use a deal whose asset code has several sector rows, confirm it comes back once, and confirm that deals with no matching code are still excluded.